The footprint code in the buy/build area, and similar geometry helpers elsewhere, is full of explicit casts that do nothing. Examples are `(float)` on values that are already single-precision Vector3 components, `(double)` wrapped around float comparisons, `(object)` on format arguments, and enum casts on results that already have the enum type. They make simple bounds and height assignments hard to read and hide which conversions really matter. Please strip the redundant casts. Behaviour and the binary output must stay exactly the same, including the written bounds order and precision.

In the footprint class, the method that rebuilds a polygon's point list from its bounds creates four corner `FootprintPoint`s. Each coordinate is cast with `(float)` on `poly.Bounds.Min.X`, `Max.Z`, and so on. The height routine does the same. It casts `bounds.Min.Y` and `bounds.Max.Y` to float when it adds `PolygonHeightOverride` entries, when it sets `MaxHeight`/`MinHeight`, and when it builds the new `Vector3`s for each polygon's bounds. The `Vector3` components are already floats, since they are passed straight into the `Vector3` constructor and compared with `Math.Abs`. So every one of these casts is an identity conversion, and removing it changes nothing. I should confirm that `FootprintPoint.X/Y`, `Height`, and `MaxHeight`/`MinHeight` are float-typed. If any were double, the float-to-double conversion is implicit and the assigned value is the same either way.

The same cleanup belongs in the related files. The polygon writer emits min X, min Z, max X, max Z, min Y, max Y with `(float)` casts. Since the operands are floats, dropping the casts still selects the `Write(float)` overload, so the byte layout and the documented order stay intact. That is the one place where overload resolution matters, so I want to be sure about it. The flag setters cast the result of `FlagSet` back to `Flag`. That cast can only go if `FlagSet` returns the enum type. I need to look at its signature before I touch those setters, because otherwise they won't compile.

A few casts need a closer look. In `CenterOfFace`, dividing a float sum by an int `count` still produces a float. For `Centroid`, `self / (this.Points.Count + 1)` depends on a `Vector3` division operator that accepts the int, either directly or through an implicit conversion to float. I have to check that such an operator exists and does not do integer division. Removing `(double)` from the hit-test comparisons compares floats directly, which gives the same result because widening a float to double preserves both order and equality. The `(object)` boxing casts in `ToString` are implicit anyway.

I am not changing any logic, thresholds or ordering, only the syntax. A round-trip test should read a footprint, write it back, and check that the bytes match. It should also cover the bounds-to-points rebuild and the height override path, checking the resulting point coordinates and override heights against values computed before the cleanup.